This class in App.Contracts exposes Name, Position, Length and ValueType as pairs of getter and setter methods. Callers must write obj.Name() and obj.Name(value), not use ordinary properties. It should expose them as normal read/write properties so it reads like the rest of the contract types and works with property-based code.

Today each of the four values, name, position, length and valueType, has two same-named methods: a parameterless one that returns the backing field, and a void overload that takes a value and assigns it. That is the Java getter/setter style and does not fit C#. The class has no real properties, so anything that binds, reflects or serializes by property sees nothing. The new types around it, such as ElementMetadata, use get/set properties. I'll turn each pair into one property with get and set bodies over the same private fields. That keeps the storage and behaviour the same, and only the shape of the members changes. Auto-properties would be shorter, but other members may still read the fields directly, so I keep them.

This breaks the source of every caller. Any obj.Name() or obj.Position(5) has to become obj.Name and obj.Position = 5, and I still need to search the project for those call sites. There are no edge cases, since nothing is validated. A test should set each property, read it back, and check that the public properties now show up through reflection.